Across the app, API response codes are compared against bare numbers like 200 in many view models and services. The meaning of each check is unclear, and the same magic number repeats everywhere. Success checks should refer to one named, shared definition of the success code so intent is obvious and consistent.

In this registration view model, two places compare response.Code with the literal 200. One is after a request whose success alert leads to the welcome screen on OK. The other is after ProcessToForgottPassword, where success replaces the stored tokens and clears the entered code. The same literal appears in many other view models and services, alongside other magic values like 444 and 450. Nothing ties them together, so a reader has to guess what each number means. I'll point every success check at a single shared constant in the utility area, next to named codes for verify-email and page-refresh.

The value stays 200, so behaviour must not change. The null guard and the branch bodies stay as they are, and a null response still shows nothing. Files that don't already import the utility namespace need a using added. This file probably needs a look to confirm it already has one. A test should pin down that the constant equals 200, so both success branches still fire on exactly that code and no other.